The drawer sync drain background service can stop entirely if reading the BC-delivered poll interval fails. That can happen at startup or after any drain pass. An exception from the control plane lookup escapes the execute loop, so queued drawer entries are no longer retried until the host restarts. Reading the interval should not be able to kill the drain timer. When the read fails, the service should log a warning and carry on with a sensible interval. Cancellation on shutdown should still stop it normally.

Today ExecuteAsync calls CurrentIntervalAsync once before the loop, to get the starting interval. It calls it again after every pass, to pick up BC-driven changes. Each call opens a scope, resolves IControlPlaneSyncService and awaits GetPollIntervalAsync with nothing around it. Any failure in scope creation, resolution or the interval read therefore propagates out of the BackgroundService. One bad read stops all future drains, which is far worse than keeping a slightly stale interval.

I'll wrap the read in a try/catch inside CurrentIntervalAsync instead of catching at each call site. Both callers then get the same behavior, and the loop code stays as it is apart from passing the fallback. The method needs to know what to fall back to, so I'll give it a fallback parameter. At startup there is no previous interval, so the caller passes ControlPlaneSyncService.BootstrapPollInterval. Inside the loop it passes the current interval, which means a failed read returns the same value. The existing "next != interval" check then sees no change and logs nothing about the interval. The catch filters out OperationCanceledException, because cancellation from stoppingToken must still end the service cleanly rather than be logged as a warning and swallowed. The warning includes the exception and the fallback seconds so failures show up in logs.

A test should make the resolved service throw. It should then assert that the startup interval equals the bootstrap value and that the loop keeps running on its existing interval without an interval-change log. A second test should check that cancelling the token during the read still ends ExecuteAsync.